The exported equipment selection report (the "选型报告" sheet) is missing key content: the basic requirement specification text, the person who confirms the technical quality standard, and the supplier rows with their names and figures. Purchasing needs these on the printed form for approval. The export should fill them in, and a long specification must appear in full rather than being cut short.

Today the regression test on the exported workbook checks the title, order number, device name, the "基本要求规格:" label, a technical parameter value in M3 and the opinion and decision labels. It never checks the specification value next to that label, the confirmer row or the supplier section. So the report can leave those cells blank and the test still passes. I want the test to fix the real layout. The specification goes in G3. An 80-character value ("高" repeated) makes sure long text is written whole. The "技术质量标准确认人:" label goes in B4 with the name in E4. The supplier header cell is in C5, and the first supplier's name and amount sit in C6 and F6. M3 keeps "1万转".

The fixture probably needs the long specification, a confirmer named 张三, and a supplier 甲厂 with 100, so I still need to check the setup that builds the order. On the export side, the code that fills the template has to write these fields into the matching cells. The literal "supplierName" expected in C5 is unclear, and I need to confirm the template really holds it. I will stop checking the L3 "技术参数:" label and the B6 value "1". I am not sure whether those cells move or disappear, so I will look before relying on either. The merged-title check, the B16 note prefix and the row heights of 40 and 60 points stay as they are, so I can see the layout did not shift.